The Couchbase Lite query code in this controller casts every built query to IQuery before calling Execute. The query builder results already expose Execute, so the casts only add noise and make each lookup harder to read. Please clean up these query calls so they read naturally. Results, null handling and the rest of the code must stay exactly as they are. This is purely a readability cleanup.

Each method here builds a query with QueryBuilder.Select(SelectResult.All()).From(DataSource.Database(db)), and the branch lookups by locationId and by name add a Where clause. Every one but one then writes ((IQuery)query).Execute().AllResults(). The query variable is declared as IFrom in the unfiltered cases, and I expect the builder interfaces (IFrom, and whatever the Where step returns) to already derive from IQuery. If so, the cast is redundant: the same Execute is called either way. I'll confirm by checking that the code compiles without the cast. This is better than switching the declarations to IQuery or var. Those would also remove the cast, but they change more lines and lose the explicit builder type that the first methods declare on purpose.

One place uses a null-conditional, ((IQuery)query)?.Execute(), followed by results?.Count > 0. I'll keep the ?. on the uncast variable so that path behaves the same. The JSON concatenation, the results.Count > 0 checks and the SetBranch(results[0]) calls are unaffected. Nothing outside this file should need to change. There is no new behaviour to pin down. The existing catalogue, existence check and branch lookup paths should return the same results as before, which a quick run against a populated local database would confirm.